Under Mono, adding a position element to an order does not leave the grid on the new row. After the new record is created, follow-up work that acts on the grid's current row, such as filling values or copying element data, misses the new row. It should behave as it does on Windows, where the new row becomes current.

Today, when adding an element, the code calls oRELEMENTSBindingSource.AddNew or Rows.Add on the ORELEMENTS table, then oRELEMENTSBindingSource.MoveLast, and assumes dgvORELEMENTS follows the binding source. The helper that writes values does so through dgvORELEMENTS.CurrentCell, so which row is current matters right away. The comment I am adding says that Mono's grid only learns of the new row after the move. So I set dgvORELEMENTS.CurrentCell explicitly to the OE_POS_KEY cell at oRELEMENTSBindingSource.Position, right after MoveLast, in both add paths: the AddNew path and the path that adds a DataRow. This is simpler than reworking how the binding source and grid are wired. On Windows, setting CurrentCell to the row that is already current is harmless.

One edge case needs care. Sort is cleared before AddNew, so Position should match the grid's row index, and the other add path probably relies on that as well, which I still need to check. OE_POS_KEY has to be a visible column, or setting CurrentCell will throw. A test should add an element through the form's buttons under Mono and then check that the saved record carries the values written into its row.